The programmer's STK500v1 code writes its command opcodes as bare hex bytes: entering and leaving programming mode, sync, reading the signature, loading an address, and writing and reading flash pages. Some carry a trailing comment naming the command and some carry nothing, so readers have to look up each byte in the protocol spec to follow a session. I'd like every one of these opcodes to be referred to by its protocol name, so the code reads like the spec. Nothing on the wire should change, because the existing boards must keep working.

Right now the session logic builds each STK500v1 frame from hard-coded opcodes. The entry step sends 0x50 with no comment. The sync loop sends 0x30, also with no comment. ReadSignature sends 0x75, page writes set frame[0] to 0x64, and the verify loop sends 0x74. LoadAddress sends 0x55, and cleanup sends 0x51. Only some of these have a trailing comment naming the command (STK_READ_SIGN, STK_PROG_PAGE, STK_LEAVE_PROGMODE). That is the whole problem: the meaning lives in comments that are patchy and could drift from the value beside them.

I want each of these to use a named constant on a Stk500v1 type instead: STK_ENTER_PROGMODE, STK_GET_SYNC, STK_READ_SIGN, STK_LOAD_ADDRESS, STK_PROG_PAGE, STK_READ_PAGE and STK_LEAVE_PROGMODE. That type probably already exists in the project with these names, because I don't mean to touch any other file. I should still confirm that each constant holds exactly the byte it replaces, and that it is a compile-time byte that fits inside a byte array initializer without a cast. Another option is to declare private constants in this class next to INSYNC, OK and EOP. That would keep a second copy of the protocol table, though, and referring to one shared definition is the better way.

I'm deliberately limiting this to the opcodes whose names are unambiguous. The setup commands stay as they are: the setParams array and the 0x45 extended-parameters frame. The Universal(0x4D, ...) call also stays, because its 0x4D is an ISP instruction byte passed through the universal command, not an STK opcode. INSYNC, OK and EOP are already named here, so they don't change either. The comment on the page-write frame that describes the layout (four header bytes, one page of data, then EOP) is still accurate and stays.

Behaviour must be byte-identical. The risks are picking the wrong constant, for example confusing READ_PAGE with READ_SIGN, or a constant whose value differs from the literal it replaces. The frame lengths and byte positions don't change: the page frame is still 5 + pageBytes with the opcode at index 0, and the read and load frames keep the same byte order. Timeouts and the error messages passed to Command and Expect stay the same.

A test should pin down the exact bytes written to a fake link for a complete session. That means checking 0x30 for sync, 0x50 to enter programming mode, 0x75 to read the signature, 0x55 followed by the low then high address bytes, 0x64 with the big-endian length and 'F', 0x74 with the same header for read-back, and 0x51 on exit. If this test compares the captured frames against literal bytes rather than against the constants, a wrong constant value cannot slip through.